In the enterprise income tax declaration control, several methods create an empty DataTable and then immediately overwrite the variable with the result of a query or a copy. The throwaway object is allocated and discarded for nothing, and the two-step form hides the fact that the variable only ever holds the query or copy result. This affects the A107040 check, the yh_yw_ssyh lookup, and the building of the SQMX and HZMX tables. The goal is cleaner, more direct initialization in those places. Behavior must not change: same queries, same tables, same columns.

In four places in this control the code declares a DataTable, assigns it `new DataTable()`, and on the very next statement replaces it. The A107040 branch runs when txtJE26 parses above zero. There the variable is overwritten by `_common.Tbselect(...)` with a join of JS_SB_QYSDS_JMSDSYHMXB_2014 and sb_sbzl. The yh_yw_ssyh lookup overwrites it with another `Tbselect` call. The document-building code fills `dt` from a copy of the YH_WS_SSYHSQSPBA_SQMX structure, and fills `dtHz` from `dt.Copy()`. In each case the empty table is never read, so the first allocation is pure waste.

The fix is to fold each pair into a single declaration that initializes straight from the real expression. I am not touching the SQL text, the `Replace("'", "''")` escaping, the date formatting, or anything that happens afterwards to these tables. Later code adds ZSXM_MC, ZSPM_MC and YHXM_MC to `dt`, renames tables, and adds copies to dsDoc, and all of that stays as it is. A larger refactor is tempting, such as parameterizing the queries or pulling the repeated lookups into a helper. I am leaving those alone so this remains a behavior-neutral cleanup that is easy to review.

The one semantic difference worth checking is what happens if `Tbselect` returns null. Before and after, the variable ends up null either way, because the assignment overwrote the empty table anyway. So `dt.Rows.Count` behaves identically in both versions. The same holds for the `Copy()` calls. The variable names and scopes stay the same. Each `dt` is declared inside its own block or method, so merging the declaration with the initializer introduces no shadowing or redeclaration conflict. That is still worth confirming when the file compiles.

Nothing else needs to change. These are local variables, and no other file depends on how they are initialized. Other methods in the file may use the same two-step pattern, and it would be worth scanning for them to keep things consistent. This pass only covers these four.

A test would pin down that the outputs do not change. With txtJE26 above zero, the A107040 check should still branch on whether rows come back. The yh_yw_ssyh query should still produce the same result set for a given taxpayer number and date range. The dataset built for the document should still contain YH_WS_SSYHSQSPBA_SQMX and YH_WS_SSYHSQSPBA_HZMX with the three added name columns. Since the logic is untouched, a successful build plus a manual run through these paths is probably enough.